The test comments in the PartsTests class open with labels such as "J23:" through "J28:". These labels mean nothing to someone reading the tests. They point to no numbering anyone can look up, and they will drift as tests are added or reordered. The comments should keep their plain description of the behaviour each test checks, without the opaque prefix. Then the tests read on their own and no one goes looking for what the codes refer to.

Each test in PartsTests carries a short comment saying what behaviour it pins down. Examples are PMLoggerFiltersByLevel filtering by level, AppleTVPrefsAwayFromTvOSGivesDefaults returning defaults away from tvOS, and CubeControllerTurnsWithStick turning 500 degrees a second at full deflection. Every one of these comments starts with a code from J23 to J28. The codes add nothing the sentence doesn't already say. Nothing in the test names or assertions refers to them, so to a reader they are noise, or worse, a hint that some external list exists that they ought to consult.

The simplest fix is to drop the prefix and capitalise the first word so each comment reads as a normal sentence. The descriptive text stays as it is. I considered moving the codes into test names or traits, but that keeps the meaningless identifier and gives it more weight. Removing it is what I want. Multi-line comments, such as those above PMLoggerFiltersByLevel and TweenColorFadesOnPressAndRelease, only change on their first line. Their continuation lines stay untouched.

Other test files probably carry the same kind of prefixes in other ranges, so they still need a look to keep the style consistent. This touches only comments, so no test behaviour, assertion or name changes, and nothing new needs testing. The existing tests should simply build and pass as before. A quick search for the prefix pattern afterwards would confirm none are left.